Placing a new order crashes the view whenever any price or volume box is empty or holds text that is not a number. This includes the limit price box, which is hidden for market orders, so a user sending a plain market order still has to put a number into a field they cannot see. Invalid input should show a readable error message in the form and stop the order instead of throwing. The hidden limit price should not be required at all. Traders should not lose the window to a typo.

Right now the order handler calls double.Parse directly on TbxNewOrderVolume, TbxLimitPrice, and the stop and target price boxes. It also parses each matching volume box whenever its price is non-zero. Any FormatException or OverflowException from those calls goes straight out of the event handler. TbxLimitPrice is parsed even when it is hidden, which is the worst case: a market order fails because of a field the user never sees. The comment above those calls even admits this as a requirement, when it is really a defect.

I want all the parsing inside one try block, with a catch that writes to ErrorMsg.Text and returns before the instrument, stops or targets are used to build an order. When TbxLimitPrice is not Visibility.Visible I will skip reading it and set price to 0. I considered double.TryParse for each field, but that means repeating the same branching about six times. That matters here because the stop and target blocks parse their price twice, once for the zero check and once for ClosePrice. A single try/catch keeps the existing structure and only moves the code inside it. I will use an exception filter so that only FormatException and OverflowException are caught. Anything else, such as a null Text, a NullReferenceException from the broker setup, or a real bug, should still surface and not be reported as bad input. volume and price become declarations without a value, and both are assigned inside the try. Since the catch always returns, the compiler will accept them as definitely assigned afterwards.

Edge cases to keep in mind. A stop or target price of 0 still means none, and its volume box is still not read, so an empty stop volume next to a zero price is fine. Empty text fails double.Parse, so an empty stop price box is still rejected. Culture-dependent decimal separators are not changed by this work. I also need to check whether ErrorMsg is cleared on a later successful order, or the old message will linger. InitializeBroker runs before validation, so it still runs even when the input is rejected.

Tests should cover these points. A market order goes through with TbxLimitPrice empty or non-numeric while it is hidden. A visible limit box with "abc" sets the error text and places no order. Text large enough to overflow a double is reported the same way. A non-zero stop price with an empty stop volume is rejected. Zero stop and target prices produce empty arrays.